Our Quartz job listener logs "Job was executed successfully" after every run, even when the job threw an exception. Failed runs look like successes in the logs and go unnoticed. Failures should be logged as errors, with the exception attached, and only genuine successes logged as successful.

Right now JobWasExecuted ignores its JobExecutionException parameter and always writes the same Info line saying the job succeeded. The doc comment above it even admits that a failed run still reads as successful. Quartz hands us the exception when the job fails, so everything needed to tell the two outcomes apart is already here. The method just never checks it.

I'll branch on whether the exception is null. A non-null exception gets logged through log.Error with the exception passed in, so the stack trace ends up in the log. Otherwise the existing success message stays as Info. Once the behaviour is fixed the caveat comment is no longer true, so I'll drop it. The method stays virtual, so subclasses keep working. A test should cover both cases. A null exception should give exactly one Info entry with the success text. A non-null exception should give one Error entry that carries the exception and no success message.